The help window's embedded browser control is still called axWebBrowser1, the name the designer handed out by default. It says nothing about what the control does. It also makes the code that opens a help page and navigates to it harder to read. I want the control to have a clear name that says it is the help window's browser. The window must look and behave exactly as it does now. The test that opens the rules page and checks the browser's address should keep passing when it looks the control up under its new name.

Today HelpWindow declares a private AxSHDocVw.AxWebBrowser field named axWebBrowser1. InitializeComponent creates it, brackets it with BeginInit/EndInit through ISupportInitialize, sets Dock to Fill, Enabled, Location, Size 596×484 and TabIndex 0, and adds it to Controls. The static helper that builds a HelpWindow and calls Navigate(url, ref empty, …) reaches into the new instance's axWebBrowser1. Nothing is broken. The name is simply the designer's default and hides what the control is, so I want to rename the field to webBrowser everywhere it appears in this class.

The rename touches the field declaration, the designer comment banner, and every property assignment and cast in InitializeComponent. It also touches the Controls.Add call and the Navigate call inside the try block. The one thing I deliberately keep is the resource key passed to resources.GetObject, "axWebBrowser1.OcxState". That key points at serialized ActiveX state in the form's resource file. Renaming the string would need a matching edit to the resource entry, and if the two got out of step, GetObject would probably return null and the OcxState cast would fail when the form loads. Leaving the key as it is keeps the rename to code only and avoids touching binary resources. The cost is that the key name no longer matches the field, which the designer may fix the next time it regenerates the form.

Anything else that reaches the field by name has to change as well. The test in StarConTests gets the control by reflection through TestSupport.Field(help, "axWebBrowser1"), so that string must become "webBrowser" or the lookup will fail. I should also search the rest of the project for any other reflection or string references to the old name. The field is private, so ordinary compiled references outside the class should not exist.

The test already pins down the behaviour that matters. After the help window opens, it finds the HelpWindow among Application.OpenForms, asserts that the window is visible, and checks that the browser control's Text is the rules page URL. If that passes under the new field name, it shows the rename kept navigation working and that the OcxState resource still loads.